The periodic timer does nothing useful today. After connection failures the client never polls again on its own, and voice is not brought back when the connection is healthy. Every 30 seconds it should retry polling while failures persist and reconnect voice otherwise, without overlapping polls.

Right now the window's event handlers include the async void click wrappers around Join, Leave and Send, but nothing reacts when the timer fires. I want a tick handler that acts only when timer.Interval is exactly 30 seconds and ignores any other interval. When reconnectFailures is above zero, nothing is busy and a session exists, it awaits Poll. When reconnectFailures is zero, it awaits ConnectVoice. Because the handler is async void, the timer can fire again while Poll is still being awaited. I'll guard against that with a polling flag, set before the await and cleared in a finally so a throwing Poll cannot leave it stuck. I prefer this to stopping and restarting the timer around the await, which would also mean touching the interval logic.

I still need to check where timer.Tick is subscribed, and that polling, busy and reconnectFailures are declared and updated by Poll and ConnectVoice. An exception that escapes an async void handler probably needs a look too. Tests should pin these cases:
- Overlapping ticks start only one Poll.
- No Poll runs when session is null or busy is set.
- ConnectVoice runs only when reconnectFailures is zero.
- A tick does nothing when the interval is not 30 seconds.